The head office's own rows in the branch shift report compute shift totals with a separate copy of the POS shift-summary logic: counts, sales, returns, discounts, cash/card/credit and net. Two copies of the same rules can drift, so the head office's rows could stop matching the totals the POS screens show and the figures other branches send. The report's figures should come from the same calculation the POS uses, with refunds subtracted as before. The head-office guard in this controller could also be shortened without changing its behaviour.

Right now, when the branch report builds local rows for the head office, it loads the closed shifts in the period. It then runs two queries of its own: one for sales and one for payments joined to sales for those shift ids. Inside the loop it filters both lists per shift with Where. It counts sales and returns, sums totals and the discount on sales, and signs refund payments through Signed before summing cash, card and credit. Net is sales minus returns. PosController already does this in SummariesAsync, which its comment says covers every shift in the batch with two queries and groups in memory. So this block duplicates that logic, and it also rescans the full lists for every shift.

I want the report to call the POS summary directly. SummariesAsync is an instance method that uses the controller's injected db, so the report can't reach it. I'll make it internal static and pass the NorvalixDbContext explicitly. A controller shouldn't be resolved from another controller. Moving the method into a new service would work, but it means more churn for a method that is pure data access over a context. The POS call sites need updating to pass db: closing a shift, the paged shift list, and ShiftDtoAsync. The method body already reads db, so the parameter simply shadows the field use.

I still need to check that ShiftSummary's fields match what the report computed. SalesCount and ReturnsCount should count by SaleType. DiscountTotal should sum only sales, as here. CashTotal, CardTotal and CreditTotal should count refund payments negatively, and NetTotal should be sales minus returns. If any of these differ, the head office's rows will change numerically. That may be the point, but I should know before I ship it. The summary also carries an expected cash. The report keeps using shift.ExpectedCash, the figure frozen at close, and Difference against ClosingCash, so that part is unchanged.

On edge cases, the doc comment says a shift with no sales still gets zero totals. That means indexing summaries[shift.Id] won't throw for an empty shift. An empty localShifts list should just produce an empty dictionary, which I should confirm the method handles without issue. The comment about ClosedAtUtc being non-null still holds because the query filters on it.

While I'm here, I'll collapse RequireHeadOffice to identity.ActiveHeadOffice with a throw of BranchErrors.NotHeadOffice() when it is null. I need to make sure that property returns null both when there is no active setup and when the setup isn't the head office, so the guard behaves as before. Tests should pin down that a head-office shift row in the branch report equals the POS ShiftDto totals for the same shift, including a shift with returns and refund payments across cash and card. They should also cover a shift with no sales reporting zeros. The guard should still throw when there is no setup and when the installation is a branch.